Three problems in the camera client. First, reading the camera configuration can come back partly zeroed when the socket delivers the struct in pieces, so callers get bogus settings without any error. Second, the record loop's reconnect step can hang on the stream lock after recording has been stopped, and a failing reconnect can escape instead of being retried. Third, SetGain sends the wrong command, so the gain never changes. All three should work reliably.

The config read allocates a buffer sized to CamConfig and calls connection.Receive once. The comment already admits that a short read leaves a zeroed tail, which then gets marshalled as if it were real data. I'll loop on Receive with an offset until the buffer is full. If Receive returns zero or less, the peer has closed, so I'll throw a SocketException with ConnectionReset rather than marshal a half-filled struct. A test should feed the struct in several small chunks and check it comes out intact. It should also close the connection mid-struct and expect the exception.

In the record loop, the reconnect takes _streamLock through EnterScope and blocks there without limit. If a stop is holding the lock and waiting for this thread, the two can deadlock. Also, ReconnectStream sits outside the try, so only ReceiveHeader failures are swallowed for retry. I'll poll with TryEnter(10) while _recordRunning stays true, so the loop can give up on the lock once a stop has begun. I'll keep the re-check of _recordRunning under the lock and release the lock in a finally. Both ReconnectStream and ReceiveHeader go into the catch, so either failure is retried on the next pass. It is worth checking that the stop path clears _recordRunning before it waits on this thread.

SetGain passes Command.m_GET, which looks like a copy slip. Command.f_GAIN is the obvious match. A test should check which command code SetCommand receives.